The journal voucher form needs to honour the company's journal voucher print settings: the configured copy count, the optional "prompt for copies" choice, and the journal voucher template. The prompt should open with the configured count already filled in, and cancelling it should stop printing altogether. It should also be possible to preview a voucher instead of printing it. Separately, when the form is disabled during background work, the loading indicator and its message must stay readable rather than being greyed out.

This form is getting the same print helper as the issue, purchase return, credit note and process voucher forms. It reads CachedCompanySetting.Default.JournalVoucherPromptPrintCopy. When that is set, it shows a NumberSelectionDialog prefilled with JournalVoucherPrintCopy and takes the count from ResultValue if the user presses OK. Any other result returns without printing. When the setting is off, it uses the configured count directly. It then calls DocumentMethods.PrintOrDisplayVoucher with JournalVoucherTemplateFile and DocumentType.JournalVoucher, passing false as the last argument when bolPreviewOnly is set. Some sibling forms cache the dialog in a _frmPrintCopy field. I create a local one here, which probably means this form has no such field yet; I still need to check that. The copy count goes through Convert.ToInt32, so I should check that a non-numeric ResultValue cannot reach this code.

For enabling and disabling, setting Enabled on the whole form would grey out ldrProgress, and any message it shows would become hard to read. So I loop over the top-level Controls and skip the loader. Only direct children are touched, which relies on the loader being one of them; I should confirm that in the designer. Tests should cover three things. Cancelling the prompt prints nothing. The prefilled value and the copy count passed on match the setting. After EnableDisableDocument(false), every top-level control except ldrProgress is disabled.